The game has three problems. The main menu's high score shows only the player's name, not the score. When the answer timer runs out, the end of the game does not reliably go through name entry and then on to "Game Over". After the Yes/No panel is opened, dismissed with No and opened again, clicking Yes may run stale actions. Each flow should behave the same however the player reached it, and tests should cover all three.

MainMenuBehaviour builds highscoreText from temp.name alone, so the loaded score never appears. The menu test will expect "Ann: 7", with the name and score joined by a colon.

For the timer, TickTime cancels itself and calls EndGame when timeLeft reaches 0, but it never moves the state to answered first. The end screen probably relies on that state. timeLeft is also reset only after InvokeRepeating has started with a 0f delay, so I will set it before the state change. Input is read in FixedUpdate, which can miss GetButtonUp. I will move that to Update. The test will clear saves, start a game, press enter and wait 30. It then checks that nameField holds Environment.UserName, that the first answer line has no "answer = ", and that NameOK leads to "Game Over".

In YesNoPanelBehaviour, NoClicked removes only the latest call. If AddYesClickListener runs again before No is clicked, the earlier listener probably stays attached. I will detach the previous call inside AddYesClickListener so only one is ever attached, and update the comment to say so. The test will run Start, Quit, escape, No, escape and then Yes, and expect "[Tutorial]".